The user-info popup code in the EcoControlEX control uses misleading names. The shared click handler is still called duiIcon1_MouseClick, and the form variable is named as if it were a demo. The names should say what the code actually does, so readers are not misled.

ShowUserInfo builds an EcoUserInfoForm in a local called ecoUserInfoFormDemo. It shows the form and returns early if the form has already disposed itself. Otherwise it moves the form to 100 pixels left of the cursor. Both Lab_UserName and Ico_Arrow route MouseClick to duiIcon1_MouseClick, a name that matches neither control and suggests a stale designer default. "Demo" is also wrong, because this is the real popup. I'll rename the local to userInfoForm and the handler to Lab_UserName_MouseClick, since the label is the primary target and the summary comment already notes that the arrow shares the handler. The behaviour stays identical.

The handler is wired up in the designer file, so both MouseClick subscriptions there must point to the new name or the build breaks. Any other references to duiIcon1_MouseClick elsewhere in the project still need a look. A quick check is enough: clicking the label and clicking the arrow should each open the popup at the same offset as before.